HandHistoryView no longer compiles against the renamed filter and opponent-stat members it uses. Its use of StringTable is also ambiguous now that several namespaces define a type by that name. The view should build again and keep filling the stats grid and date range as it does today.

Right now HandHistoryView reads filters.BeginDate into m_beginDate and puts opponent.AmountHands in the hand-count column of dataGridViewPlayerStats. Those members have been renamed to StartDate and HandCount, which fits the meaning-based naming used in the neighbouring files, so these references break. Several namespaces also now define a StringTable, and an unqualified StringTable in this file probably no longer resolves to one type.

I'll add a using alias at the top of the namespace that points StringTable at global::StringTable.StringTable. The global:: prefix is needed because the namespace and the type share a name. The same alias appears in HandSituations and PokerHandRules, so this keeps lookups unchanged without editing each call site. I'll only swap the member names. The column order and the other fields stay as they are. A build is the main check. After that, a quick test should confirm that the start date and the hand count still show up correctly in the grid.